The Archivist pet's code names its evocation-efficiency effect and its update routine after incantations, although the doc comment and Init both say it targets EvocationEfficiency. It sits right next to the real incantation-duration effect, so the two are easy to mix up when reading or tuning the pet. HolySpirit has the same misleading routine name. Please rename these so each name matches the stat it affects, and give the active-scroll counter in the experience tick a name that says what it counts. Gameplay must not change: the same bonuses, the same experience and the same apply and remove behaviour.

Archivist holds three SimpleEffects. The field called inca_eff has a doc comment saying it targets EvocationEfficiency, and Init sets its target to Scrolls.EvocationEfficiency. Beside it sits inca_dur, which targets IncantationDuration. The routine update_inca_eff computes bonus_eff as 1 + 25 × Level^1.125 × ability power and writes it to that effect's mult. So the "inca" prefix on the efficiency pieces is simply wrong, and it invites someone to edit the duration effect thinking it is the efficiency one. In the update tick, the local named times counts scrolls whose active flag is set, and experience goes as the cube of that count times 10 before ExpBonus. The name times says nothing about that.

The plan is a pure rename. The field becomes evo_eff and the routine becomes update_evo_eff. Every use has to follow: construction and target assignment in Init, Apply in ApplyEffects, the calls from ApplyEffects and UpdateEffect, and Delete in the removal path. The counter becomes active, and its increment, the `> 0` guard and the cubic product all change with it. I am keeping the efficiency effect and its update logic as they are rather than merging them with the duration handling, because the goal here is readability, not restructuring. HolySpirit already calls its field evo_eff, but its method is update_inca_eff. I rename that method and its two call sites too, so the two pets read the same way.

Edge cases are really about missing a use. The fields are private and the method is private in Archivist, so the compiler will catch any reference I miss there. Name-based access to these members, such as serialized field names, reflection, or string lookups elsewhere in the project, would not be caught. It probably doesn't exist for a private method, but it still needs a check before I'm confident. Both pets keep the order ApplyEffects already has: UpdateEffect runs before the Apply calls, so the multipliers are current when the effects attach.

Since behaviour must not change, tests should pin down results rather than names. With the pet applied at a known level and ability power, EvocationEfficiency should carry the multiplier 1 + 25 × Level^1.125 × power and IncantationDuration its own value. After removal, both effects and the achievements effect should be gone. For experience, three active scrolls over one update step should add ExpBonus applied to 270, and zero active scrolls should add nothing. HolySpirit's efficiency multiplier at a given level should be unchanged as well.